The constructor for LaserCatalogRfidData, like several sibling RFID data constructors, copies each argument into a pointless local temporary before assigning it to the property. Its doc comment even says the temporaries do nothing. This noise makes simple constructors harder to read and maintain. The constructors should assign their arguments directly, with stored values unchanged.

Right now the LaserCatalogRfidData constructor copies catalogNumber, probeTypeDescriptor, gauge and isPlus into locals ending in "Temp", with oddly uneven spacing. It then assigns those locals to CatalogNumber, ProbeTypeDescriptor, Gauge and IsPlus. All four are strings, UInt32s or a bool, so the copy has no effect. The summary comment only exists to explain that the temporaries are harmless. I'll assign each parameter straight to its property and delete that comment, since there's nothing left for it to explain.

The same pattern appears in the VitProbeRfidData, PneumaticsCatalogRfidData and PneumaticHandleRfidData constructors, so I'll clean those up together. The VitProbe default constructor also builds its gauge through a misspelled local. I'll inline the `new VitProbeGauge()` there and keep the comment about per-instance gauges. Behaviour must not change. A test should build each type with distinct argument values and check that every property reads back exactly what was passed in.